The ranged enemies face the wrong way. When the player is close, a ranger meant to back off turns and runs toward the player. When it stands still to throw, it faces away, so the throw goes the wrong way. Rangers should face and retreat away from a close player and face the player when standing to throw, on both sides.

The code treats _flipSprite as meaning the opposite of what the sprite does. It sets _flipSprite to false, with a comment saying unflipped means facing right, when the player is to the right and within 250 units. That points the ranger toward the player. Because the fleeing branch moves according to this flag, the ranger then retreats into the player. The mirrored case, with the player to the left, is inverted the same way. The standing case after _moveStop is wrong too: the comment says the ranger turns to face the player, but each side sets the value that faces away. The fix is to invert the flag in all four places and correct the comment so it says flipped means facing left.

I keep the flag's meaning and fix the assignments, rather than changing how the fleeing branch or the renderer reads it. Those readers probably already agree on flipped meaning left. A sibling enemy has the same four inverted assignments and needs the same fix, and other enemies may repeat the pattern, so they still need a look. A test should put the player on each side, within 250 and in the standing band, and check the facing and the direction of the flee.